The thumbnails tool window is full of bare numbers: the 570 px height cap, the 100 px image size, the 12-character title limit, and 27 for Escape. Anyone tuning thumbnail size or title length has to hunt through the layout code and risks missing a spot. The grid loop also names its variables backwards: "line" holds the column and "column" holds the row. The async search helper is misspelled "AsynSearch". I want these values to come from the shared application settings and the names to read correctly, with no change in how the window looks or behaves.

Today the window's constructor calls DisplayImages to build the picture boxes and buttons and gets back a client size. If that height exceeds 570, the constructor caps it at 570 and widens it by 15 so there is room for the scrollbar. DisplayImages lays the thumbnails out five per row. It computes `counter % 5` into a variable called `line` and `counter / 5` into `column`, then uses them as the horizontal and vertical cell index. So the names are swapped against their meaning, and the explanatory comment repeats that confusion. CreatePictureBox hard-codes a 100×100 client size. CreateButton hard-codes a 100-wide button and truncates titles longer than 12 characters. The KeyPress handler compares against the literal 27.

The root need is that the sizes and limits are tuning knobs living as scattered literals. I want them read from MbeSettings: MaxThumbnailsHeight for the cap, MaxImageWidth and MaxImageHeight for the picture dimensions and the button offset, and MaxMultimediaTitleLen for truncation. I still need to confirm those members exist with the current values (570, 100, 100, 12), or add them if they don't. Otherwise the layout silently shifts. Using the settings class rather than private constants on the form keeps one place to change them, which is the point.

For Escape I compare against `(char)Keys.Escape`, which is the same value as 27, so the behaviour is identical. I rename `line`/`column` to `column`/`row` so that `column = counter % 5` and `row = counter / 5` say what they mean. I fix the comment's worked example to match: counter 7 gives column 2 and row 1, so left is 225 and top is 138. I rename the delegate target and local from AsynSearch/asynSearch to AsyncSearch/asyncSearch. The BeginInvoke call stays the same. The method is private, so the rename is probably local, but I'll grep anyway. The final Size in DisplayImages can be returned directly instead of through a temporary. I also drop the stray "4." from a Slovenian comment in CreateButton.

The cell pitch of 110 and 133 still stays literal. The button height of 23 and the extra 15 px width also stay literal. The 110 and 133 values are implicitly derived from 100 plus spacing, so they only agree with the settings while those stay at 100. That needs a look if anyone ever changes MaxImageWidth or MaxImageHeight. The comments still quote "100 px" and "12 characters", which remain accurate only for the current values. Edge cases worth keeping in mind: a title exactly MaxMultimediaTitleLen long is not truncated, since the test is strictly greater. A computed height exactly equal to the cap is not widened.

Alongside this, the image viewer form gets the same kind of spelling cleanup in its fields and designer setup: mouseHooK, intialSizeToolStripBtn and previouseWindowsSize become mouseHook, initialSizeToolStripBtn and previousWindowSize. Other fields there are also renamed, such as mouseScreenPositionBtnDown becoming lastMouseScreenPosition and clientSizeBtnDown becoming sizeBtnDown. Every reference and event handler wiring there has to follow the rename, or the build breaks.

A test should pin down that the layout is unchanged. The control at counter 7 should sit at left 225 and top 138, with its button 5 px below the image. A set of more than twenty images should produce a client height of MaxThumbnailsHeight with the width increased by 15. A 20-character title should show the first 12 characters plus "...", and the full title should still be available for the tooltip. Pressing Escape should close the window even when a child control has focus.